The bank test only covers creating, editing and deleting a bank. It never moves money through one, so nothing checks the paths most users depend on. The test should deposit cash into two banks through Bank remittance, draw some back by cheque through Bank withdrawal, and confirm each bank's entries show up exactly once in those screens' grids. It should also confirm that the cheques-issued day book reports each cheque number against the right bank and that the book prints as a landscape page. Today duplicated rows, missing cheque numbers or a broken print could all go unnoticed.

At present BankTests adds a bank, edits its account number to 7654321 and checks that through a Scalar query, then deletes it from the frm_bank grid. Nothing in the test touches frm_bank_remit, frm_bank_withdraw or the cheque day book. The risk I want to cover is grid joins that multiply rows once more than one bank has transactions, so I create a second bank with NewBank and use two banks instead of one.

For each bank I open "Bank remittance", pick it in cbbank, enter 3000 as cash into savings, and expect "Success...." as the last message. Then I count gvremit rows whose bank cell matches that bank's name and expect exactly 1. Next I open "Bank withdrawal" and take 1000 by cheque with a distinct number per bank. I expect exactly {"Saved."} and two grid_view rows whose sub_code is the bank id, which are probably the remittance and the withdrawal. I drive the real forms through Ui.OpenMenu and PerformClick rather than inserting rows directly, because the duplication would come from the screens' own queries.

For the day book I check the data and the print separately. class_report.ChequeIssues(Now, Now) has to return one row per bank whose cheque_no equals the number I entered. Using Single catches duplicates as well as missing rows. Then I open "Day books", pick btn_cheque, set both dates to today, and print with BookTests.PrintToPdf on pages "1-1". I expect a MediaBox of 841 by 594, which is landscape. The page is rendered into an image through a Graphics object that is never released, so I am also adding g.Dispose() after DrawPage in report_daybooks. Repeated prints in a test run would otherwise leak handles.

The deletion step that follows uses f, so afterwards I reopen "Banks" and reassign f to Forms.frm_bank. That way the delete works on a fresh grid rather than a form left behind by the other menus. The existing row lookup by grid_dmid should then still find the first bank, though it now has transactions, so whether deletion is still allowed needs a look.